The native interop layer now uses its own enum types for NVRAM sections and register log types, separate from the public NvramSection and RegisterLogType enums. The device wrappers still pass the public enums straight through, so they no longer build. Callers should keep using the public enums, and NVRAM reads and writes plus the register log type setting should work as before.

Right now ReadNvram, WriteNvram and the RegisterLogType setter hand their public NvramSection or RegisterLogType argument directly to internalAccess.ReadNVRAM, WriteNVRAM and SetRegisterLogType. The interop layer now declares those parameters with InteropNvramSection and InteropRegisterLogType, so the arguments no longer match. The getter here already casts its raw log_type back to RegisterLogType, so it can probably stay as it is. I could change the public API to expose the interop enums instead, but that would leak the native layer into every caller. So I keep the public signatures and convert at the call site with an explicit cast, which mirrors what the getter already does.

A cast only carries the underlying numeric value. That is correct only if each public member has the same value as its interop counterpart, and I still need to check this for both enum pairs. A value outside the defined members passes through unchanged, as it does today. The other device wrapper has the same three calls and needs the same casts, and its getter needs a cast on the return value. A test should set every RegisterLogType member and read it back unchanged. It should also confirm that every NvramSection value reaches the interop call with the same number.